The backup action in Settings writes three files, qcbs1, qcbs2 and qcbs3, with a shared timestamp, but all three hold the content of whichever tab is currently open. Each backup file should hold its own tab's saved data, so every tab can actually be restored.

The backup handler builds three file names with one timestamp and copies into each with My.Computer.FileSystem.CopyFile, overwriting if the file exists. The source for every copy is Main.GetCurTabPath(), so the numbering suggests three tabs but the files are three identical snapshots of the active tab. The other two tabs are never backed up. Main already exposes each tab's file as newPath1, newPath2 and newPath3. Using those as the copy sources ties the file name to the tab it belongs to, and the result no longer depends on which tab is open.

I'll leave the toast text ("Backtups created") alone. An edge case I still need to check is whether each newPathN file always exists, for example for a tab that has never been saved. If one is missing, CopyFile would probably throw partway through, leaving the earlier files written. A test should switch to one tab, run the backup, and assert that the qcbs1, qcbs2 and qcbs3 files each match their own tab's source file.